When an export is refused because a batch fails index validation, such as a required index field left empty, the release window has no readable message to show for that error code. It should show "Index validation failed." so the operator knows why the batch was refused.

The exception text table in this file maps BatchExceptionEnum values to resource strings, sometimes with parameter names. The export path probably raises an EclipseCommonException with BatchExceptionEnum.CannotReleaseInvalidBatch when validation fails. That code has no entry in the table, so the lookup has nothing to give for it, and the release window shows no useful text. The fix is one entry that maps CannotReleaseInvalidBatch to Properties.ExceptionResources.Ex_BatchIndexValidationFailed. It needs no parameters, like Ex_BatchNoIndexFields. I still need to check that the enum value and the resource exist in the files not shown, and that the resource text is exactly "Index validation failed.".

A test should add a required index field, scan one page with it empty, and export. It should then check three things: the result is ReleaseResult.Failed, the exception's ErrorCode is CannotReleaseInvalidBatch, and Message equals "Index validation failed.". This pins down both the mapping and the wording.